When setup of the workflow statistic service fails during startup, the error is only logged. The service then reports itself as running but its timer never ticks. A failed setup should make startup fail visibly, so operators are not misled by a running service that does nothing.

The setup block does several steps, including a Rebind in the shared IoC kernel. Only at the end does it set actionTimer.Enabled to true. Any exception is caught, logged at error level with the message that 'WorkflowStatisticServiceImpl' could not be created, and then swallowed. If the enclosing method is OnStart, as the existing comment says, the service host sees a normal return and treats the service as started. The timer stays disabled, so nothing ever runs and the only sign of trouble is a log line.

I want to keep the log entry and add a bare rethrow, so the original stack trace survives and the host can refuse to start. I prefer this to retrying or setting a "faulted" flag, because a half-initialized service has no useful state. I also need to update the comment that documents the old swallow behaviour. It is probably worth checking whether any caller constructs or starts this class and relies on it never throwing. A test should make a setup step throw and assert that the exception propagates and the timer stays disabled.